The article forms' list of references for the current article fails to bind. It is tied to the "ref_ref_art" relation while the form is still initialising, before that relation exists in the DataSet. The list should reliably show the current article's references when the form opens.

Right now the designer code sets refrefartBindingSource.DataMember to "ref_ref_art" in the early property block, right beside DataSource = articleBindingSource. That is before the BeginInit/EndInit pairs on the binding sources and on dataSet1 have completed. The relation is probably added by the DataSet's partial class once the "article" and "ref_article" tables are both present. Resolving the member that early is fragile. If articleBindingSource does not yet expose a relation by that name, binding can fail, or the list ends up bound to nothing. The fix is to move the DataMember assignment into the block that already sets the Sort values after the EndInit calls. At that point the binding sources and their DataSets are initialised, so the relation can be resolved.

I keep the DataSource assignment where it is and only delay the member. A second article form uses the same refrefartBindingSource pattern, and it needs the identical move. Editing the designer file means the designer may regenerate the early assignment, so it is worth a check after any later visual edit. A test should open each form and confirm that the references list follows the current article, and that no binding exception is raised during initialisation.